Database.Query and Database.ExecuteScalar return their result through a ref parameter. Callers have to create a throwaway object first (new DataTable(), new object()), and nothing tells them the value is only written, not read. The data-access helpers should take their results as output-only parameters. Every call site across the project, this migration routine included, must build against them.

Here the migration code reads distinct mg values with Database.Query(..., ref dt). For each mg it then looks up a sid with Database.ExecuteScalar(..., ref sidobj) and tests that for null or DBNull. A ref parameter makes the caller pre-assign dt and sidobj, even though the helpers only fill them. If the helpers' parameters become out, every ref call site stops compiling. So I switch these two calls to out and leave the logic around them alone. The early return on error 333 and the null check on sidobj stay as they are. The existing pre-initialisation, like new DataTable(), becomes redundant, but it does no harm.

The same switch has to reach the other callers. That means the DataRow overload of Query and AccessDatabase.Query/ExecuteScalar too, wherever they are used. I still need to check that the helpers assign the out value on every path, failures included, so callers never see stale data. A test should confirm that a failed query returns false with the output set, and that a missing scode yields null.